Three things on the device side don't work yet. Writing a value to an ATM90E36 calibration register does nothing, so edited calibration values never reach the device. The block catalog never marks entries as available from the functions the device reports as installed, so every entry looks unavailable. The digital input, digital output and analog input blocks don't take part in the GPIO pin overview, so pins they use and clashes between them are not shown. All three should work, and tests should cover each one against the sample device.

Right now `ICRegDesc.WriteRegisterValue(kanalnr)` has an empty body, so setting `Wert` and writing it is silently lost. `UpdateBlockAvailable(bid, fid)` in the catalog entry is also empty, so `BlockAvailable` never becomes true. The GPIO overview groups pin usages by `Gpio`. Against the sample device it currently finds only 10, 21 and 22, because the digital in, digital out and analog in blocks don't set `UseGPIOPin` in `SetDefaults`. Their pins never count as used.

For the register write, I send `Wert` over the bus as one 4-byte word using `umsr_SystemSpi_Write_Registers`, with the channel number and `Adresse`. The method throws when `ATM90e36_RegisterList.umsr_device` or its `commands` is null; the read path probably guards the same way. For availability, I compare `bid` and `fid` with the entry's `BlockCode` and `FunctionCode` cast to bytes, matching how `BlockID` combines them. A match sets the flag and a non-match leaves it alone. That matters because the caller loops every installed pair over every entry, and resetting on a mismatch would undo earlier matches. For the three blocks, I set `UseGPIOPin = true` and give each a German `GPIOPinDesc`, like the other pin-using blocks. I don't add a separate pin registry.

In the GPIO test I give DigitalIn and DigitalOut the same pin 12 and AnalogIn pin 34. I expect keys 10, 12, 21, 22 and 34. Pins 10, 12 and 21 should be in conflict, and 34 should be free of conflict. Dictionary order isn't something to rely on, so I sort the conflict list before comparing. Pin 22 should still be "Geteilt".

The register test writes 0x4321 to channel 12 and reads it back through a fresh `ICRegDesc`, so the check can't pass on a cached value. This only works if the fake device stores SPI writes, which I still need to confirm. The catalog test fetches the installed functions with `umsr_SystemGetInstalledFunc` and walks them in pairs. The `i + 1 < Length` bound skips a trailing odd byte. The test then checks that the distinct available function codes, sorted, equal the function codes of the used blocks in the loaded device. `Distinct` covers catalog entries that share a function code.